Scanning a label shorter than 20 characters makes the material check and save actions in this controller fail with an exception. The service never gets to decide whether the scan is valid. The MATHU value should hold at most the first 20 characters of the scan. A shorter scan should be passed on whole, so the service can reject it normally instead of the page erroring out.

Three places here build a request model and set MATHU with JB.Substring(0, 20). One is probably Save, one calls the same service as CheckMaterial, and one follows Save's rule. Substring with a fixed length of 20 throws whenever JB is shorter than 20 characters, so the request never reaches the service. The comment above the first assignment already says a shorter scan is kept whole and rejected by the service, so the code does not match what is meant. I could pad short scans or reject them in the controller. I prefer a length guard: take the first 20 characters only when JB is longer than 20, and otherwise pass JB unchanged. Validation then stays with the service. The same guard goes into the HU lookup and the JBARCODE assignment elsewhere, so all the scanning paths behave alike.

At exactly 20 characters the guard is false and JB is kept as is, which gives the same value as before. A null JB still fails on .Length, just as the old code failed on Substring. I am not changing that here. The comment in the second method says a short scan throws before the service is reached, so it has to be reworded. Tests should cover three cases: a 26-character scan stores its first 20 characters, a 20-character scan is unchanged, and a shorter scan reaches the service whole without an exception.